Code that holds only an image-core image (through its interface) and wants a one-off render into a bitmap currently has to create and dispose an image-core processor itself and fill in the full set of processing arguments. I want a simple one-shot way to render such an image into a bitmap, with the usual defaults, so callers outside the processor's own code can do this without managing processor lifetime.

Today the only ProcessToBitmap is an instance method on ImageCoreProcessor. It takes a SourceSettings, a proxy size, a forceLoad flag and the target ID, and does its work under m_lock. A caller with just an IImageCoreImage needs a processor first, must wrap the image into SourceSettings, and has to pick values for the proxy size and forceLoad that it does not care about. I am adding a static overload that builds a fresh ImageCoreProcessor from the profiling filename, disposes it with a using block, and forwards to the instance method with a SourceSettings made from the image, Size.Empty and forceLoad false. A processor per call keeps each caller's state apart and avoids contention on one shared processor's lock, at the cost of setup per call. That cost is acceptable for one-off renders.

The image comes in as the wrapper interface and is cast with "as" to ImageCoreImage. Any other implementation would arrive as null inside SourceSettings, so the callers probably still need a look to confirm they pass the concrete type. A test should check that the result from the instance call is returned, that settings written through the ref processSettings reach the caller, that argOnlyProcessOverlays is passed on, and that the processor is disposed even when processing throws.